The positional-node folders are made of small closure classes with two-letter names such as tb, tc, te, tq and ts. From those names alone you cannot tell what each one contributes to a fold: which ones pass a child result through, which ones append sequences, and which two form the two-step page-group fold. Doc comments that point at "ts" or "tq" say nothing to the reader. Each class should carry a name that describes what it does, and behaviour should stay exactly the same. That makes the folders easier to review and extend.

Each class in this file except ts is a closure that derives from an OptimizedClosures.FSharpFunc. Except in tq, its Invoke combines folded child results into an IEnumerable of PositionalNode. Their names do not say what they do. tb stores an initial sequence and puts it ahead of everything folded from the children of a calc formula. tc, te, tf, th, tu and tx are stateless, and each exposes a shared Instance. Some of them append one folded sequence to another, for order-by expressions, page controls, control areas and page actions. te passes the folded sort-field result through and ignores the direction. tf combines the fields, the optional sort direction and the conditions of a table view. tq is the odd one. It takes five arguments and returns a one-argument function, ts. ts holds the context, kind, identifier, pacc and pcacc until the folded actions result arrives, and it reads only pacc and pcacc.

The names are the problem. Nothing is wrong with the behaviour, but a reader has to open each Invoke to learn what a class does. The doc comments make it worse because they refer to other classes by the same short names. One example is the remark that a control area orders control nodes before property nodes, "the reverse of the order in ts". I want each name to state the role of its class. AppendCalcFormulaResults, AppendOrderBySequence, PassSortFieldsResult, AppendTableViewResults, AppendPageControlSequence and AppendControlAreaSequence fit their classes. So do AppendPageActionSequence, PageGroupBinder for tq, and PageGroupContinuation for ts. The naming follows a simple rule: "Pass…Result" for closures that return one child's result unchanged, and "Append…" for closures that concatenate sequences. The same rule applies to the closures in the neighbouring files, such as sh, si and sj, which become PassConditionListPropertyResult, PassCalcFormulaResult and so on.

I am only renaming types. I am not changing their structure. Adding comments beside the short names would leave every call site still reading "tq.Instance". Merging the many append closures into one generic class would change how each fold is wired up, and this change should not alter behaviour. The Instance fields keep their names here. In the other files the static fields such as cyi and cyj also stay as they are, so only the type names move.

Several other things have to change with it. tb is partial, so its other part has to be renamed in the same step or the build breaks. The same goes for sh, which is split across two files. Every doc comment that mentions an old name needs updating: the tq summary that mentions the returned ts, the summary on ts itself, and the control-area comment. Each constructor and each static Instance initializer must match its new class name. The parent field in PageGroupContinuation must be typed as PageGroupBinder. Wherever these Instance fields are used to build the folder records, the references probably need updating as well. I still need to look at where those call sites are.

One edge case comes from the Serializable attribute on most of these classes. Renaming changes the type name that a serializer would record. If anything ever persists these closures, older payloads would stop matching. That seems unlikely for fold closures, but I should check.

For tests, the build covers most of the risk. Beyond that, a test should pin down that folding a page group still yields property nodes before control nodes and then actions. It should also check that a control area yields control nodes before property nodes, and that the initial nodes captured for a calc formula still come first in the result. If those sequences match what they were before the rename, the change has kept behaviour as it was.